In the luck-draw wheel panel, the field that holds the randomly chosen stop angle is misspelled "_randomAngel". Related random-value names elsewhere are also unclear. Rename them so they read correctly and state their purpose, without changing how the wheel spins or where it lands.

In StartRotate, LuckDrawPanelCtrl picks _randomIndex and then draws a float from Random.Range between the two bounds in itemsAngleRange for that index. It stores the result in _randomAngel and passes _randomAngel + 1800 to ConfigHas, with a duration of 8, easeOutQuint and the "RotateCallBack" callback. It then calls iTween.RotateAdd on luckDrawBK. The only problem is the misspelling of "Angle", which makes the field harder to search for and read. I'm renaming it to _randomAngle and keeping its declaration, type and private scope. That keeps the change purely cosmetic. The same cleanup in Obs_wall renames xIndex to randomNum, because that value is a roll from 0 to 99, not an index.

The field is private, so renaming it rather than adding a wrapper or an alias is enough. I still need to check that nothing else in this class reads the old name, for example RotateCallBack. Nothing should use it through reflection or an iTween string parameter. No behaviour changes, so a test only has to confirm that the project compiles and that the wheel still stops within the chosen item's angle range after a spin.